The server, disk and lookup helpers in this interface code are cluttered with string casts on values that probably are already strings: server and disk names passed to FilterValue, and the trimmed NAZEV and IXS_TRE column values read from typed dataset rows. The casts add noise, suggest a conversion that may not be happening, and make the row filters harder to read. As part of a wider tidy-up of this namespace, these spots should read plainly. Every lookup must return exactly what it returns today. Filter strings, matching rows and returned names and codes stay the same.

The helpers in question each build a DataTable.Select filter such as "SERVER_NAME='" + FilterValue(...) + "'" against AdmDs.WFLSSER, AdmDs.WFLSSEZ or AdmDs.WFLSDIZ. They take the first matching row, cast it to the typed row class and set the out parameters. The name and code lookups do the same against aAdmDataSet.WFLSULZ and WFLVULS and return a trimmed NAZEV or IXS_TRE. In every case a (string) cast sits in front of a value that is most likely already a string. That is serverName and diskName going into FilterValue, and the result of .Trim() on a typed column.

The casts do no harm at runtime, but they are misleading. A reader sees (string)serverName and wonders whether serverName is a GString or an object that needs an explicit conversion. That matters in this codebase, because G-types such as GString and GDbType are used heavily alongside plain strings. Removing the casts makes the true types obvious. This fits the other clean-ups in the namespace: an unneeded GDbType cast before IsNull, misspelled or inconsistently prefixed field names, and literal service numbers where named values exist.

Before dropping the casts on serverName and diskName, I need to check the parameter declarations of these methods. If either is a GString or an object, the cast may be a real explicit conversion. Dropping it could then fail to compile, or quietly bind to a different FilterValue overload. I also need to see which FilterValue overloads exist. If the parameters are string, the call resolves to the same overload and the filter text is identical. For the column reads, NAZEV and IXS_TRE are probably generated string properties on the typed rows, so Trim() already returns string and the cast adds nothing. I should confirm those column types in the generated dataset rather than assume it. I am not touching the row casts such as (GEleAdmGorDatasetDataSet.WFLSSEZRow)rows[0]. Those are real downcasts from DataRow and are still needed.

There is one edge case I should mention but leave as it is. Reading NAZEV or IXS_TRE on a row where the column holds DBNull makes a typed dataset throw from the property getter. The casts never protected against that, so removing them changes nothing there. The Select path also still depends on FilterValue escaping the value. That behaviour stays the same, because the same values reach it.

A test should pin down that, for a known server name and server-plus-disk pair, the lookups still find the same rows and report success the same way. It should also check that the ULZ and VULS helpers return the same trimmed name and code for a given id. A name holding a single quote is worth including so the filtering still behaves as before. Otherwise, a clean build and the existing behaviour are the real checks.